The list of the ten per-level timer classes (TimerClass through TimerClass9) exists twice: once as a private array in the Host helper and once as a public array on LevelTests, which HudTests also borrows. The two copies can drift apart, and HUD tests depending on the level test class for shared data makes little sense. I want one authoritative list of the level clocks that Host, HudTests and LevelTests all read from. Behaviour stays the same: the restart-flag and seconds-added tests keep checking the same clocks.

Right now Host has a private static readonly Type[] clocks listing the ten timer classes. LevelTests declares a public static copy of the same array. HudTests' H4_Restart_SetsThisScenesLevelRestart reaches into LevelTests.clocks to reset and read each levelRestart field. LevelTests' T4 test indexes clocks[scene - 2] to build the "set X.min true" command and to read back the min field. So the same ordered list is written out twice, and nothing keeps the two copies in step.

Host already owns the list and is the shared helper the tests drive, so it is the natural home. I'll make Host.clocks public and delete the LevelTests copy. Keeping the array on LevelTests and having Host read from it would make the helper depend on a test class, which is backwards. Moving it into some new shared class would be more structure than one array needs.

After that, every use switches to Host.clocks: the reset loop and the flag projection in H4, and both indexings in T4. The order has to stay exactly the same, because H4 compares the flags against Enumerable.Range(2, 10) mapped to s == scene, and T4 uses scene - 2 as the index. Position i has to match scene i + 2. The Host array already has that order, so this is purely a refactor. The existing H4 and T4 theories serve as the check, with no new test needed. Compiling confirms that no other references to LevelTests.clocks are left.